The payables post module no longer builds, and invoice saves on the payables post screen skip the custom save logic. That logic validates the invoice, locks the discount once other transactions exist, and rebuilds the journal lines. Saving should run that logic again on top of the standard base save. Distribution lines queued for deletion must still be removed from the database after a successful save, and left alone after a failed one. Without this, invoices can be posted with stale or wrong journal lines.

`CustomSave` is declared as `public override` and ends by calling `base.CustomSave`. `CogPostBaseViewModel` probably has no virtual `CustomSave` to override, so neither compiles. The view model's `OnSaveChangesAsync` override calls `base.OnSaveChangesAsync` directly, which means the custom path never runs. A few member names are also out of step with the data classes: `SoeType` on the payment transaction rows needs to be `SOEType`, and the funds lookup matches on `x.Fund` where the fund row's key is `FundNumber`. Separately, `AutoCalcDistributionsAsync` is defined in two partial files, and `OnCancelAddAsync` is declared `protected`. I'll drop the older `AutoCalcDistributionsAsync` along with its `RelayCommand`, put the attribute on the remaining one, and make `OnCancelAddAsync` `public override`, which probably matches the base declaration.

I'm making `CustomSave` a plain method that finishes with `base.OnSaveChangesAsync(item, showSuccessMessage, stayOnRecord, isLoad)`, and having the `OnSaveChangesAsync` override call `CustomSave` instead of the base. I considered calling `OnSaveChangesAsync` from `CustomSave`, but that would loop back through the override. Going to `base` directly keeps the chain one way: override, then `CustomSave`, then base.

One catch is that `CustomSave` clears `_distributionsToDelete` before its base save, so that a retry doesn't apply the queue twice. The override's loop over that list, which issues the `DELETE FROM PostingDistribution` statements, would then see nothing. So the override has to copy the queue before calling `CustomSave` and loop over the copy. A test should queue a distribution for deletion and check that its row is gone after a successful save and still present when the save returns false. It should also check that `transactionsExist` becomes true for a non-APR transaction on the same vendor and invoice, and that a missing per-fund AP transaction resolves its fund by `FundNumber`.